The demo collection has a parabola path demo, a 2D platformer demo and a simple car demo, but none of them is checked by the demo tests. A regression in any of them would go unnoticed. I want each one covered. The parabola path should start at the launch point, rise, and end on the floor's top instead of sinking through it. The platformer hero should walk, face the way it moves and fall under gravity. The car should accelerate, steer, brake to a stop and then back up. These demos also serve as usage examples, so they need to stay correct.

I'm adding one test per demo to the other-demo tests, using the same StartScene, EngineLoop.RunFrames and scripted Input.SetAxis pattern as the existing ones. For the parabola I read the vertices handed to GL. The path is thrown at 45 degrees from (0, 1, 0). I assert that the first vertex is exactly that point and that some vertex rises above 1.3. The last vertex must sit at y 0 to three places, with z between 2.5 and 3.5. I also require fewer than 51 vertices, which shows the path is cut off at the floor rather than always drawn at full length.

For the platformer I start the scene with a step argument of 1, as the existing test does, so the frame timing is fixed. With a maxSpeed of 5 and 0.02 s frames, each step moves the hero 0.1. The input is applied at the next frame's physics step, so ten frames of right input give an x of 0.9, not 1.0. That one-frame lag is deliberate and worth pinning. Five frames of left input then flip localScale.x to -1 and leave x at 0.6, because the last rightward step lands first. By that point y has gone below zero, so gravity is acting.

For the car I lean on the new component's arithmetic. Acceleration is 5 per second, so 50 frames (one second) of full throttle gives a forward velocity of 5 with no yaw. Steering scales with speed / maxSpeed, so 20 steered frames at that speed should turn well past 10 degrees and drift x positive. Braking subtracts brakeDeceleration, which is larger than acceleration, but only down to zero while the car is moving forward. So I check that the car is still moving forward after 20 braked frames and moving backward after 40 more. That checks both the stop and the switch to reverse once the car stands. The demo script probably maps negative Vertical to brake, and that mapping still needs a look.